The ValueChanged handlers for the channel-count and update-rate trackbars are named after controls that don't exist (an "output" slider and an "animation speed" slider). This makes the form code confusing to read and maintain. Each handler should be named after the trackbar it actually serves.

Right now trackBarNumberChannels fires trackBarNumberOutput_ValueChanged. That handler copies the trackbar value into _DMXLength and shows it in labelNumberChannelsValue. trackBarUpdateRate fires trackBarAnimationSpeed_ValueChanged, which turns the rate into a timer period in milliseconds. The handler names don't match the controls or what the handlers do, and they are probably left over from older control names. Anyone searching for the update-rate logic will not find it under "AnimationSpeed". I'll rename both to the usual control_Event pattern: trackBarNumberChannels_ValueChanged and trackBarUpdateRate_ValueChanged. The bodies stay exactly as they are.

The designer file hooks these handlers up by name with new System.EventHandler, so I have to change those two subscriptions along with the methods, or the build breaks. I should search the project for any other references to the old names. There is nothing new to test. It's enough to check that the form builds, and that moving each trackbar still updates its label and the stored length or timer value as before.